Two problems show up in the update process. First, when product locking does not succeed, the process still treats the product as locked and probably releases a lock it never held. Second, the installer signer check accepts a certificate whenever one of the expected common names appears anywhere in the subject text, even inside a longer value or another field. The wanted outcome: "locked" reflects what actually happened, and a signer is accepted only when a subject name matches an expected name exactly.

In the non-self-update branch the code sets locked to true and only then calls LockProduct, whose result goes into isSelfUpdate. If LockProduct returns false, locked stays true, and the cleanup that checks locked probably unlocks something this run never took. I take LockProduct's return value as telling whether the lock was obtained, so I assign locked from isSelfUpdate after the call. I still need to look at what the cleanup path does with locked to confirm it behaves well when it is false.

For the certificate, the current check lowercases cert.Subject and calls Contains for each of the four constants, so a subject containing one of those strings anywhere passes. Rather than tighten the substring test or hand-parse the comma-separated Subject, I decode SubjectName with the UseNewLines flag. This gives one relative name per line, such as a CN entry. I lowercase it, split on CR and LF, and look for an exact element match with Array.IndexOf. That means the constants must be written in the same form as a decoded line, probably including the "cn=" prefix and lowercased. I have to check them, and also how Decode quotes values that contain commas or other special characters. Tests should show that a certificate whose CN equals an expected name is accepted, that one where the name only appears inside a longer value or a different field is rejected, and that a failed LockProduct leaves locked false.